The manual actuator open/close handlers in the straw weight plugin's view model name their parameter `obj`. This is a generic name that says nothing about what is passed in. The methods log, command and watchdog an actuator, and the vague name makes them harder to read next to the rest of the view model. The parameter should carry a descriptive name. Nothing about behaviour, logging text or the command flow should change.

CanOpenActuator, CloseActuator and OpenActuator all take an IActuator called `obj`. CanOpenActuator returns false while the plot collector is cycling, or when the actuator is an IVCGActuator whose ActuatorType is LvActStopper. Otherwise it checks for null and for pending open or close. CloseActuator and OpenActuator log "Manual Close {0}" or "Manual Open {0}" with the actuator's Name. They then call Close or Open with the matching callback and pass the result to StartCommandWatchdog. The name `obj` is probably left over from a command lambda signature and hides that every use is an actuator. In CanOpenActuator it also sits awkwardly beside `vcgActuator`, the cast of the same value.

I'll rename the parameter to `actuator` in these three methods and leave each body's logic alone. The doc comment says CanCloseActuator follows the same rules, so its parameter name is worth a look for consistency. I'm not touching anything I haven't checked. This is a pure rename, so no `actuator` local or field should be shadowed. The methods are private, and C# callers here probably use method-group or positional arguments, so no call site should need changing. That still needs a check for named arguments. No new test is needed. The existing behaviour around cycling, the LvActStopper exclusion, null, pending flags and the log text should stay exactly as it is.